In PairManager's scrolling/recycling logic, some local variable names say nothing about what they hold. One is `i1`, used for the index of the last pair. Another is `value`, used for the image index that gets assigned to the recycled pair. This makes the wrap-around row logic hard to follow and easy to break. Rename them so the code reads clearly, without changing any behavior.

The top/bottom check computes `DecPair(startPairIndex)`, which is the pair just before the start pair in the ring. That is the last visible row, whose bottom is compared against the bottom marker. The result is stored in `i1`, which means nothing to a reader, and the value is recomputed inside the loop after `Increment()`. In `Increment()`, `startIndex + dinamicImageCount - 2` is the image index being loaded into the pair that moves from top to bottom. It is stored in `value`, which is just as vague.

I'm renaming `i1` to `lastPairIndex`, in both its declaration and its reassignment in the loop, and `value` to `workIndex`. These are pure renames of locals, so nothing outside these methods is affected. The conditions stay as they are: the first bottom check subtracts `waitScrollTime` and the one inside the loop does not. The `break` bound on `_images.Count - 1` also stays, because changing either would go past a rename. There is nothing new to test. Existing scrolling behavior should stay identical, and a compile check is enough.